The slot-matching loops in the modules list page and the complex properties page test whether a slot's "tags" value contains a placement via a late-bound call on an untyped node item. The check should treat tags as a string array and compile cleanly with strict typing.

In page_ModulesList, the two loops over n.Nodes each ask citem("tags").Contains(c) to decide whether a slot belongs to the current placement. Both loops then bump positionCount and read citem("connection"). The indexer probably returns Object, so Contains here resolves at run time. That only works with late binding allowed, and it is ambiguous: it could mean substring search on a string or membership in a collection. page_ComplexProperies has the same pattern on slot.Item("tags"), next to a "connection" read that already uses CType to String.

I'll cast the tags to String() at each call site so Contains means whole-element membership in the array. I'm keeping this cast local instead of adding a typed accessor to xml_node, since these are the only call sites I'm touching. If some node stores tags as a single string rather than an array, the cast now throws. I still need to check how the nodes are filled. A test should show that a slot tagged with c matches and that a tag that is only a substring of c does not.